Several parts of the print-settings touch UI use names that are cryptic or misleading. In the page generator, the flag that records whether a page has any visible feature is called `featuresCount` in one method and `hasFeatures` in the next. The feature node is called `frp`. The fit-to-page control calls its paper-size option "paper source". Other spots use names like `pg`, `lContent`, `featureName1` and bare numeric image ids. I want these read as what they are, so the next person editing feature wiring is not misled. Behaviour must stay the same.

In the page generator, `CreateGroup` walks a group's children. It recurses into nested groups and hands feature items to `CreateFeature`. A `ref bool` is passed down through both calls and decides whether the page's tab is kept. `CreateFeature` already names that parameter `hasFeatures`, but `CreateGroup` calls it `featuresCount`. That suggests a tally, but the type is `bool`. `CreateFeature` names its `FeatureTree` parameter `frp`, which means nothing to a reader, and it compares `frp.Id` in every branch of a long chain. Inside the `OkPressedEvent` handler for PrintMode, the cast result is called `to`. None of this is wrong at runtime, but it slows reading.

I'll rename the group parameter to `hasFeatures` so one concept has one name across the recursion. I'll rename `frp` to `feature` throughout the Id chain and `to` to `printMode`. The lambda still captures `ret` and casts it with `as`, so the null check and the `OnClosing` call behave exactly as before. These are local and parameter names only, so compiled behaviour is unchanged. If any caller passes arguments by name, which is possible even for `ref` parameters, it would need updating. That is worth a quick search, though these methods are private.

The same cleanup applies in the other touched files. The clearest case is FitToPage. Its second constructor argument is called `paperSourceData`, yet the generator's Scaling branch passes the `PaperSizeData_wPaperSize` option there. The control then reads strings for that option's `Type`. "Paper source" is a different feature altogether, and someone could reasonably wire the wrong option in. Renaming the field, the constructor parameter and the `SetContent` parameter to `paperSizeData` fixes that. In the paper-size control, `featureName1`, `lContent` and `isCustomCast` become plain descriptive names. In the presets feature, the `pg` field and constructor parameter become `generator`. The literal ids 2136, 2140, 2038 and 2003 in `SelectImage` will be replaced with named constants, so the comparisons say which preset image they mean.

One part of this is not purely cosmetic. FitToPage throws `ArgumentNullException` with a string parameter name. The literal will change from "paperSourceData" to "paperSizeData", so `ParamName` changes. That is right, because it should match the real parameter. Any test or log check on the old string needs updating. FitToPage is public, so named-argument callers of its constructor or `SetContent` elsewhere in the project also need a look. The same goes for `PresetsFeature`'s constructor. For the numeric ids, each named constant must carry exactly the value it replaces. Otherwise the quick-preset thumbnails silently pick a different image, so I'll check each one against its current literal.

I'm choosing to rename rather than restructure. The long `if/else if` chain on `feature.Id` could become a lookup table, but that changes evaluation order and how the option lookups throw, and it belongs in a separate change. Keeping this to names means a reviewer only has to confirm that nothing but identifiers moved.

For tests, the main check is that everything builds and current tests pass unchanged. Worth pinning down: FitToPage with a null second argument throws `ArgumentNullException` whose `ParamName` is "paperSizeData". The preset image selection should return the same file names for ids 2136, 2140, 2038 and 2003 as before. A page built from a group holding only disabled capabilities should still leave the flag untouched, so its tab visibility stays as it is today.